The results export dialog no longer matches the shared export-format enumeration. That enumeration now spells its format values as upper-case acronyms, calls the tab-separated format by its usual short name, and uses a different name for the "nothing chosen" value. The dialog still refers to the old spellings, so the UI project does not build. The dialog should use the current names and behave as it does today: the same format list, the same table list, the same save-file filters, and the same clipboard handling. Other dialogs are being brought in line with similarly renamed enumerations.

The form fills `listBoxFormat` with four `RadListDataItem`s: XML data, comma separated, tab separated and HTML web page. Each item carries a `TextFormat` value. `CurrentFormat()` casts the selected item's `Value` back to `TextFormat`, and returns `TextFormat.None` when nothing is selected. That result is used in three places. If the format is XML, the table list gets an extra "All result data" entry holding the whole `DataSet`. In the save path, a switch chooses the `saveFileDlg` filter and default extension. In the clipboard path, comma and tab formats are stored as `DataFormats.CommaSeparatedValue`.

The problem is the naming. The code refers to `Xml`, `Csv`, `Tab`, `Html` and `None`, and the enumeration now uses `XML`, `CSV`, `TSV`, `HTML` and `Unknown`. This is only a rename, with no change in meaning. `TSV` is still the tab-separated format, so "Tab Separated Text" keeps mapping to it. `Unknown` takes over the role of `None`, so the comment inside `CurrentFormat()` needs to say `Unknown` as well.

I could add old-name aliases to the enumeration, such as `Xml = XML`, to avoid touching callers. I'm not doing that. It would leave two names for each value, the switch would need care to avoid duplicate case labels, and it would undo the point of standardising. Renaming at the call sites is mechanical and keeps one spelling everywhere. The other dialogs moving to `MeasureUnit.Amps`, `kW_kVAr`, `MeasureStatus.BadInputValue` and an unnested `ReferenceType` follow the same approach.

The edge cases are small but worth keeping exact. With no selection, `CurrentFormat()` must still return a value that matches no case in the filter switch, so the dialog's filter stays as it was. That only holds if `Unknown` is not also used for one of the four listed formats, which I should confirm in the enumeration. The clipboard branch must still treat both CSV and TSV as `CommaSeparatedValue`. That is existing behaviour, and a rename should not quietly change it. The boxed enum values in the list items round-trip through the cast just as before, so the list order and the indexes are unaffected.

Beyond this form, whatever turns the chosen `TextFormat` into the `output` string probably switches on the same values. It needs a look for old spellings if it lives in the UI project. Any other UI code that references `TextFormat`, `MeasureUnit`, `MeasureStatus` or `Reference.ReferenceType` also has to be updated before the project builds.

A build is the first check. Beyond that, a test should confirm a few behaviours. Selecting each format gives the expected filter and default extension: `.xml`, `.csv` for both comma and tab, and `.html`. Only XML adds the "All result data" entry to the table list. `CurrentFormat()` returns `Unknown` when `listBoxFormat` has no selection. Copying CSV or TSV to the clipboard still places comma-separated-value data on it.